The price helpers for weighed goods decide whether to convert or halve prices and weights by checking the item's weighing mode against `KiloPrice`. Weighed goods are probably identified by `Weight` now, so these helpers likely treat real weighed items as non-weighed. Those items then keep the raw kilo price and weight instead of getting the jin or unit-name conversion, and receipts and labels come out wrong. All four helpers should recognise weighed goods correctly. `GetCheaperPriceNotZero` should also be callable directly on a decimal price.

`ComputeUnitPrice` and `RecoverKgPrice` return the price unchanged unless `weightWay` equals `WeightWay.KiloPrice` and a unit name is present. `ComputeKiloOrHalfPrice` halves the price through `RoundPrice` only for `KiloPrice` with `useJinUnit`. `ComputeKiloOrHalfWeight` doubles the weight under that same condition. The weighing-mode values for products now appear to be "weight" versus "count", as the `ProductWeightWay` enum with `Weight = 1` and `Count = 2` suggests. So the member that means "sold by weight" is probably `WeightWay.Weight`. The `KiloPrice` checks would then skip conversion for exactly the goods that need it. Before I rely on this, I still need to confirm how `WeightWay` is defined and populated.

The fix is to compare against `WeightWay.Weight` in all four places and keep every other guard as it is. An empty or missing `weightUnitName` still returns the kilo price, and `useJinUnit` being false still leaves price and weight untouched. I am not adding a mapping layer, because these helpers only need the one member that means "weighed". Any other callers that compare against `KiloPrice` elsewhere still need a look.

Separately, I am making `GetCheaperPriceNotZero` an extension on `decimal`. `PriceHelper` is already a static class, so this is legal, and existing static calls keep compiling. Its semantics stay the same: a zero or negative expected price falls back, and equal prices return the fallback.

Tests should cover these cases:
- Weight-mode with jin: the price is halved and rounded, and the weight is doubled, so 1.250 becomes 2.500.
- Non-weight modes: price and weight are unchanged.
- Weight mode with an empty unit name: the price is unchanged.
- `GetCheaperPriceNotZero`, called as an extension: the zero, negative and equal cases.